Detaching a handler from a wrapped framework event does nothing today. Once a native client subscribes, for example to ViewEvent on the control designer view, it keeps getting callbacks after it unsubscribes. Remove should really detach the handler that the matching Add attached, across all wrapper classes.

Right now the add adapter for ViewEvent subscribes a fresh lambda that casts the args to ViewEventArgs and forwards them to Event. The remove adapter builds a second lambda with the same body and unsubscribes that. The two are distinct delegate instances, so `-=` finds nothing to match and the original subscription stays. Cleanup code relying on remove just leaks callbacks. The same pattern appears in the other wrapper classes.

The fix I want is for add to register the delegate it builds under the event name, the wrapped instance and the caller's Event. Remove then looks up and returns that same delegate instead of its own new lambda. I'll route both through the shared `ClrEventCallbacks.Instance` helper, using KeepHandler and TakeHandler typed to the framework delegate, System.Web.UI.Design.ViewEventHandler here. Caching on the wrapper object itself wouldn't work the same way across classes, and a shared registry keeps the generated adapters uniform. Null handlers stay ignored. I still need to check what TakeHandler does when nothing is registered, and how it handles the same Event added twice.

A test should add, then remove, raise the event, and assert there is no callback. It should also check that add twice and remove once leaves exactly one callback.